Several invoice and quotation delete routines report success even when nothing was done, for example when the id is empty or zero, or when the delete removes no rows. Callers cannot tell a real deletion from a no-op, so they should get false unless the work actually succeeds.

Each of these four methods opens a transaction with dl.beginTran() and then sets a local result to true before checking the id (pInvoiceId > 0, pInvoiceId != "", or pQuotationId != ""). If the id guard fails, or probably if a delete such as the one on CustomInvoiceDetail affects no rows (that branch tests Execute(...) > 0), nothing flips result. The method then carries true forward, and probably commits and reports success. The root cause is the optimistic default. The smallest fix is to start result at false in all four places so only the success branches set it to true. That keeps each method's structure and its commit or rollback handling as is.

One thing still needs a look. Deleting an invoice that legitimately has no detail rows will now return false, so I should check that callers and the later branches handle that. A test should confirm three cases: an empty or zero id returns false, a valid id with rows returns true, and a valid id with no rows behaves as intended.